Inside the mini dungeon, the buff shop cannot actually sell anything. Its buy button has no handler, so a player cannot pick a booster, pay cristals for it, and see it appear in the dungeon's panel. I want the shop to work end to end. Choosing a booster should charge its cristal price to the account, and the bought booster should show in the dungeon's list. A booster that costs more than the cristals left must not be buyable. This matters because the dungeon's buff economy is meant to let players spend cristals during play.

Today the main interface wires the mini dungeon menu button and the exit button, but nothing is attached to MiniDungeonInGameBuyBuff's BuyButton, so tapping it does nothing. I'll give it a handler under the NMiniDungeonInGameBuyBuff control namespace. That handler opens the buy popup, where the player picks a buff slot, confirms, and then confirms again in BuyBuffConfirmPopup. The booster data also needs to be available. The battle flyweight table's Serialize and Deserialize bodies are empty. I'll have them write and read the rows, treating the first row of each Index as the head, registered by both Code and Index, with every level added to its StackTree. I expect the server side and the user property holding buffBoosterFlyList need work as well, and I still need to check them.

I'd rather prove this through the real UI flow than by calling a purchase function directly, because the bug is in the wiring. So the test enters the field as Hero1, opens the entry popup, enters the dungeon, and buys Buff1. The server should log a QA_InGameBuyBuff line saying Hero1 buys booster 1 for 100 cristals and has 200 left. The account's Cash should read 200, and buffBoosterFlyList should hold one entry.

The edge case is a booster that costs more than the cristals left. After the first purchase the test picks Buff2 and confirms. Since that booster cannot be chosen, no second QA_InGameBuyBuff line may appear. Counting the server lines pins down that nothing extra was charged. The test runs isolated, like the existing dungeon test, and always stops play in a finally block.